The test suite does not cover the lease-item workflow, where items are added from the lease dialog, shown in the lease manager list and deleted from it. Add a regression test for this path so that breakage in the data layer behind it is caught early.

Other tests in this class follow a UI flow down into the connection layer and assert on what comes back, as the check-in test does with row["check_in_time"] and yu_e. Lease items have no such coverage. AddLeaseViewModel.Save and LeaseManagerViewModel.DelItemHandle go through RoomConnect.UpdateorAddULeaseManger, SearchULeaseManger and DeleteULeaseManger, and nothing pins those calls. I call RoomConnect directly rather than driving the view models, which probably need UI state. I add a comment naming which view-model actions the test mirrors.

The test builds a title with Unique so reruns against a shared database don't collide. It takes the item code from WareHouseConnect.GetSerialNo(Constants.UZLWP), which I expect is how Save does it. The test adds a record with non-trivial prices and expects SUCCESS. A search by title must return exactly one item, hence Single. Deleting that item must return SUCCESS, and a second search by title must come back empty. This proves the delete works on the searched instance and is not just a soft no-op.